The control app no longer builds against the updated Zenmelor device and utility libraries. The set-serial-number dialog still uses the old forms namespace and the old fully qualified status enum. It needs to compile again so that setting a device's FS number keeps working.

This file opens an input dialog. On OK or Yes it calls deviceUI.ActiveDevice.Set_Serialnumber(dlg.Input) and compares the returned Status against Utils.Status.Enum.Status.OK. If they match, it refreshes the system information and shows "New FS number set!". The library update drops the Zenmelor.Devices.Forms namespace, and the long qualified enum path probably no longer resolves. Elsewhere in the project, code already compares against plain Status.None. So I drop the stale using and write Status.OK. I still need to check that Status resolves to the same enum here through the existing usings, and that the input dialog type comes from Zenmelor.Utils.Forms.

The behaviour should stay the same: the device is only refreshed and the confirmation only shown when the status is OK. Other files also need their renamed enum members and types updated, such as Message replacing PMC_Status. A manual check should cover both a successful serial-number set and a rejected one.